The spell and effect code is cluttered with casts that do nothing. Facing directions and charge levels are cast to float or ushort where the compiler already converts them, and effects coming back from the effect master are re-cast with `as` to the type that was just passed in. This noise makes the air-arrow casting code, and similar code elsewhere, harder to read and can hide the conversions that really matter. I want these redundant casts gone while the game behaves exactly as it does now.

When the air arrow is cast, the code builds a float array of speed, direction and charge. It casts `xView.xEntity.byAnimationDirection` and `iCharge` to float by hand. It then casts the direction to ushort for `SwitchAnimation` and wraps the `_EffectMaster_AddEffect` result in `as Effect_ArrowTrail`. The direction is probably a byte and the charge an int. Both convert to float on their own, and a byte converts to ushort on its own, so those casts add nothing. The sibling code for the arrow skill and the charge effects has the same pattern, and I'll clean it the same way so the files stay consistent.

The `as` removal is the part that needs care. Dropping it only compiles if `_EffectMaster_AddEffect` hands back the type of the effect passed in, probably through a generic parameter, and not a base effect type. I still need to confirm that signature before I rely on it. If it returns the base type, the assignments to `xInstance.xEffect` and the `SortedAnimated` locals will fail to build. A typed return is also better than `as`, because `as` would quietly give null on a mismatch where a typed return cannot mismatch at all.

For the implicit conversions, I want to check the `SwitchAnimation` overloads. If an int overload sits beside the ushort one, passing a byte could in principle pick a different one. By C#'s better-conversion rule ushort should win, but I'll verify. Byte and int values this small convert to float exactly, so the values in the array do not change. The main check is that the project builds. Beyond that, a cast air arrow should still face the caster's direction, get its trail effect and carry the same speed and charge.